The stock query returns empty or zero stock quantities when the branch number passed in is longer than the four-character key used for stock totals. Stock should be matched on the same four-character branch prefix that branch prices already use, so quantities show correctly for sub-branch numbers.

The query builds its rows from t_bd_item_info, inner-joins the branch by @stockNo, and left-joins stockQty on item_no and ss.branch_no = @branchNo, which is an exact match against the full parameter. The comment beside the price join says branch prices are keyed by the first four characters of stockNo, "the same prefix rule as the stock totals". That suggests stockQty rows are keyed by a four-character branch code. If so, a longer @branchNo never matches, and the left join quietly yields nulls instead of failing. Applying LEFT(@branchNo,4) in the join condition fixes that and mirrors how the price join already handles @stockNo.

I am keeping @branchNo rather than switching to @stockNo, because the two parameters may differ. I am also not trimming the value in C#, because other parts of the query may still need the full number. A value of four characters or fewer is left unchanged by LEFT, so it behaves as before. How stockQty is built still needs a look, to confirm its branch_no really holds the four-character prefix.

A test should pass a branch number longer than four characters and check that the stock quantity for that prefix comes back. It should also check that a plain four-character branch number still returns the same result as today.